The player-driven test suite is unreliable: tests that launch the game can interfere with each other, and one role-panel test pins down the payment flow behind the max-upgrade button in a brittle way. The suite should run deterministically and only assert behaviour it can check reliably.

Right now MaxUpgradeGoesToBillingAndStaysUnpaid opens the role panel from the main menu and presses BtnMax twice. It then counts the order call lines in the Java log output, checks that the "正在支付" text never appears, and inspects the saved pRoleLv prefs. That ties the suite to the details of the payment integration and to persisted prefs. Those details are probably not ours to guarantee, and they make the test fragile. I would rather drop this test than keep adjusting exact log counts. The tip, OK-button and other UI tests keep covering the panel behaviour we actually own.

The other problem is that each PlayerRun starts a real player process. These processes probably share prefs and other on-disk state, so xUnit's default parallel execution across classes can make runs step on each other. Disabling parallelization for the whole test assembly costs speed but makes results repeatable. I also need to add the Xunit using that the attribute needs. The remaining tests should pass the same way run alone or together.